The calendar's day list has no per-day content. The adapter creates rows but never says how many days there are or fills any row, so nothing usable appears. Each row should stand for one day of the current period: the whole year in year mode, otherwise the month of the start date. A row shows the date, shows the holiday marker if the day is marked as one, and has one coloured cell per visible calendar with that calendar's entry for the day. Tapping or long-pressing a cell should report that day and entry. Scrolling to a date must land on the right row.

Right now the adapter has `OnCreateViewHolder`. It inflates `item_history_list` and gives each `DayItemViewHolder` an empty `Entries` list. There is no `ItemCount` and no `OnBindViewHolder`, so the list cannot show any days. The `ItemSelected` and `ItemLongPressed` events exist, but nothing raises them from a row. `CalendarFragment2.ScrollToDate` already works out offsets. In year mode it counts from 1 January of `adapter.YearStart`, and in the other branch probably from the first of the month. The tests it uses are `NightMode == BackupMode.NONE`, and the month selection further down uses the same test. It is unclear why the setting carries that name. Row numbers have to agree with those offsets, or scrolling lands on the wrong day.

I'll compute the period from the same setting. I'll test `NightMode` against `default(BackupMode)`, which is probably the same value as `NONE`, and I should confirm that. `PeriodStart` is 1 January in year mode and otherwise the first of `yearStart`'s month. `ItemCount` is the `DayOfYear` of 31 December, so leap years get 366 rows. In month mode it is `DaysInMonth`. Each row's date is `PeriodStart` plus the position, so rows and scroll offsets share one origin.

In `OnBindViewHolder` the title is the medium date format. The subtitle becomes visible only when the `entries` dictionary holds the long-format key for that day. I'm relying on `HolidayActivity`'s save writing under that same key, which still needs a look.

For the cells, I'll load the day's items with `LoadItemsByKey` on each bind. The alternative is to cache everything up front. Loading per bind costs a database open for every row. The payoff is that an edit made in the entry editor shows up as soon as the caller redraws that row, with no cache to keep in step. For every style in `VisibleAds`, I take the item whose `Index` matches the style's `Position`. If there is none, I create a new empty `CalendarEntry` carrying the date and index, so a tap on a blank cell still has something to edit.

Recycling is the main edge case. A reused holder still has the old cells and entries, so I clear `Entries` and remove every view before rebuilding. The click handlers read `holder.AdapterPosition` when the tap happens, not the bound position, so moves do not report stale rows. Each cell gets the style's colour, a contrasting text colour, the font size from settings, and the entry's spanned text.

`System.Linq` and `Android.Util` are needed for `FirstOrDefault` and the text-size unit.

Tests should check these points:
- Row 0's date equals the start `ScrollToDate` counts from, in both modes.
- The count is 366 for a leap year and the month's length in month mode.
- A recycled row ends up with exactly as many cells and entries as there are visible calendars.
- A missing entry comes back as a new one with the right date and index.
- The holiday subtitle follows the key.